The PracMan data upload validator answers with the wrong contract capability and with generic error codes. It checks the practice-network partner-data metadata type instead of the one that governs sending PracMan data, for both permission and the validity date range. Its errors are generic codes such as "entity not found" rather than the domain-specific ones the rest of the service is moving to. Clients need consistent, meaningful error codes and a permission check that matches the actual operation, so PracMan uploads are accepted or rejected on the right contract configuration.

Right now `SendePracManDatenContainerValidator` calls `CanExecuteDormetorFunktion` with `Vertragsmetainformationstyp.PartnerdatenPraxisnetze`. It then reads the validity range with `GetVertragsMetainformationGueltigVonBisReferenzdatum` using that same type. So a contract set up for PracMan transmission but not for practice-network partner data is reported as missing, and the documentation-date window is probably taken from the wrong metadata row. I'm moving both calls to `UebermittlungPracManDaten` together. If only one moved, the permission check and the date window could disagree about which configuration applies.

The error codes follow the same renaming I'm doing in the eDMP validator, `DatabaseService` and the Arriba checks. An unknown contract becomes `VertragUnbekannt`. Missing content becomes `FehlendesFeld` with "Content". A date outside the range becomes `DokumentationsDatumIstUngueltig`. The arguments stay as they are: the contract `Referenz`, the field name, and the date formatted as dd.MM.yyyy. The check order stays too: contract, then content, then date. The fallback to `configuration.DateTimeNow` when `DokumentationsDatum` is null is also untouched. I'm not adding a new code for this validator. Reusing the shared vocabulary keeps client handling uniform.

Elsewhere, the `Meldungen` message table probably needs entries for the new codes. Any tests that assert the old codes need updating. Tests should cover several cases:
- a contract allowed only for `UebermittlungPracManDaten` passes the permission check;
- a contract allowed only for the old partner-data type gets `VertragUnbekannt`;
- null or empty content gets `FehlendesFeld`;
- a date just outside the range gets `DokumentationsDatumIstUngueltig` with dd.MM.yyyy text;
- a null date is judged against the configured current time.